The test files in the FluxTester project carry `using` aliases that hide what is actually being called. `Keyboard` stands for `Utils.KeyShort`, even though FlaUI has its own `Keyboard` type. `Win32` is an alias for `OSPlatform`. Other test files alias `Flit.Assert` as `AssertOn`, and some alias UIA3 and condition types. A reader of a test can't tell from the call site which type is meant, and some of the aliases are never used. I want the aliases dropped so each call names its real type and the tests behave exactly as before.

In this file, `Keyboard` is aliased to `FluxTester.Utils.KeyShort`, so calls like `Utils.Type (Keyboard.ESCAPE)` read as if they use a keyboard type. The file also imports `FlaUI.Core.Input`, which probably declares its own `Keyboard`. Someone reading the escape presses that close the machine defaults editor, the gripper glob and the gauging glob could easily guess the wrong type. There is also a `Win32` alias for `System.Runtime.InteropServices.OSPlatform`. No usage of it appears in the parts of the file I'm working in, so I expect to remove it once a search of the whole file confirms nothing refers to it.

The direct fix is to drop the `Keyboard` alias and write `Utils.KeyShort.ESCAPE` at every call site. Renaming the alias to something clearer would still hide the owning type, and I'd prefer the qualified name. Removing the alias changes nothing at compile time as long as the bare name `Keyboard` no longer appears anywhere in the file. Once it's gone, a leftover `Keyboard.ESCAPE` would resolve against FlaUI's `Keyboard` and either fail to build or mean something different. So I need to catch every occurrence, not only the ones I know about.

The same cleanup applies to the sibling files. In the jaw-grip tests, `AssertOn` becomes `Assert`. These files import `Flit`, so `Assert` should resolve to `Flit.Assert`, but I should check that no other imported namespace also exposes an `Assert` and makes the name ambiguous. Another file has `Uia` and `Condition` aliases, which look unused and can go. The `TreeScope` alias there stays.

No new behaviour is added, so the real test is that the project still builds and the existing UI tests run the same way. The escape presses in the gripper, gauging and handling tests must still close their globs before the next navigator click or hover. Crash and tooltip assertions must still fail with the same messages.